When a printer is put into a queue, its counter readings are sometimes silently lost. A colour or A3 reading can vanish with no message at all, and the user gets no sign that anything went wrong. The same happens to any message the counter service sends back. Every reading should be recorded when it applies, and the user should see the service's messages and a clear notice if a reading could not be saved. Separately, the printed-quantity total for a queue is wrong after a printer swap: each swapped-out printer should be measured against its own last reading, not the current printer's.

When a queue entry is created, the current code inserts the general counter and then, inside one try, optional colour, A3 and A3-colour readings through ContadorBL.inserirContador. The catch around this block is empty. Each insert writes a message to ipRetorno and an error to erroContador, and nothing here reads either one. So whatever the counter service reports never reaches the user, and if any step throws, every reading after it is dropped without a trace.

Two steps here can throw in normal use. The colour checks read te.TIPO_EQUIPAMENTO_COLOR.Value, so an equipment type whose colour flag is null throws before the A3 readings are reached. The A3 check goes through imp.INVENTARIO.EQUIPAMENTO. That navigation is only filled in if the insert happened to load it, and the insert does not do that, so a null there also lands in the empty catch. Both failures look the same from outside: readings are missing and no message appears.

For the colour flag I compare with == true rather than defaulting the nullable some other way. A type that never had its flag set has no colour counter, so skipping the colour reading is the right result, and it no longer stops the readings that follow. For A3 I read the model from the inventario entry this method already looked up, instead of relying on a navigation property that may or may not be loaded. After each insert I append ipRetorno to result, so the service's messages reach the caller. The catch now appends "Não foi possivel inserir contador!" so a failure is reported rather than hidden. I keep all four inserts in one try. Splitting them would change which readings survive a partial failure, and the aim here is to stop the common, predictable throws and to make any remaining failure visible. The comments need updating to match.

obteQtdeImpressa has a related flaw. It loops over every printer the queue has had and subtracts either that printer's last closed billing position or its first general reading. But it subtracts from the same contadorAtual for every printer. That value belongs to the queue's current printer, so a printer that has been swapped out gets measured against another machine's counter, and the total is nonsense. The fix is to pick the current reading per printer. If imp.IMPRESSORA_ID equals fila.IMPRESSORA_ID, use contadorAtual. Otherwise use that printer's last general reading, from obterUltimoContador with DateTime.MaxValue and counter type 1. The summary comment should say this, and the worked example should speak of "a current reading" instead of contadorAtual.

Edge cases: a swapped-out printer with no general reading, or one whose reading has a null quantity, throws inside the per-printer try. The method's summary says a printer whose lookup fails adds nothing, and that stays true. I compute the reading inside that try for exactly this reason. The current printer's path does not change, so a queue that never had a swap gives the same total as before.

Tests should cover the following. For queue creation: a type with a null colour flag and a colour counter supplied inserts no colour reading and still inserts the A3 reading when the model is A3. The A3 reading is written even when imp.INVENTARIO was never loaded. result contains the ipRetorno text from each insert. A forced failure leaves the failure message in result. For obteQtdeImpressa: with a swapped-out printer whose last general reading is above its last closed billing position, the total includes that difference and not contadorAtual minus the position. A swapped-out printer with no reading adds nothing.